Localized strings that use .NET-style placeholders such as {0} and {1} pass through LocalizedText.Format untouched, because only $0, $1, ... get substituted. Translations written with either placeholder style should come out filled in, so translators do not need to rewrite existing strings to one convention.

Right now the static Format walks the arguments from the last index down to zero and replaces "$" + i with the argument's string form. Going from the highest index down keeps $1 from eating the front of $10. Any {i} marker in the translated text is left in the output as is. The smallest fix is to also replace "{" + i + "}" with the same value inside that same loop. I am not switching to string.Format because it throws on unmatched braces and knows nothing about the $ form. Braced markers cannot clash by prefix, since {1} is never a prefix of {10}, so the descending order only matters for the $ form.

A null argument keeps its current handling, since both calls receive the same args[i]?.ToString(). A caveat: substitution is sequential, so if an argument's text itself contains a marker for a lower index, a later pass will replace it. That is an existing property of the loop, and the braced form now joins it. The doc comment on the instance Format should mention {0}, {1}. Tests should cover the braced form alone, a string mixing both forms, and $10 next to $1 to guard the ordering.